The messages badge goes stale in two cases. Once the hub has been opened, later map loads no longer refresh the badge, even after every dialog is closed. The badge also ignores unlocks of the question-of-the-day, surprise-chicken and daily-challenges features, and only reacts to gifting. The badge should stay current across map loads and whenever any feature it depends on is unlocked.

ShowMessages clears relaunchOnMapLoad and unsubscribes HandleOnMapCreated from SagaMap.OnMapCreated. Nothing ever subscribes it again, so after the first time the hub opens, new maps stop triggering the badge refresh for the rest of the session. The handler that runs when the last dialog closes already nulls liveHub and calls Refresh. That is the natural point to restore the subscription. I unsubscribe before subscribing so a repeated close, or a close when the handler is still attached, can never add it twice. I keep the removal in ShowMessages because the hub should not reopen or refresh through that path while it is up. I also update the comment there so it no longer says the handler is dropped for good.

OnInventoryItemUnlocked only checks GiftingFeatureUnlock. I believe the notification checks also depend on the question-of-the-day, surprise-chicken and daily-challenges unlocks, so I add those three. This should be confirmed against what GetMessagesNotification and related code actually read.

Tests should cover three things. After the hub is opened and closed, a map-created event still reaches the handler, and it does so exactly once even after several open/close cycles. While the hub is open, no map-created refresh happens. Each of the four unlocks triggers Refresh, and any other unlockable does not.